In the sample world, the game-over screen's "load last save" action and the main menu's load button do nothing: their inspector-wired listeners never reach the game manager. They should load the save. A save that no longer exists should quietly load nothing.

Today, when a view model is built from a world prefab, every serialized field is copied except UnityEvents. As a result, PCGameOverViewModel's load-last-save event and the main menu's load path arrive with no listeners. The game manager is also a fresh container singleton, not the PCGameManager the world's listeners name. So the listeners would point at the wrong object even if they were copied. I'll copy UnityEvents too, each as a copy of the prefab's event, so the inspector's persistent listeners come along but nothing a running instance added leaks between view models. When the world has a PCGameManager, I bind that instance, inject it, and activate it.

Once the load path really runs, PCGameManager.Load must check IsSaveExist before asking ModsManager about mods. Without that check, a deleted save would probably end in an error. The test saves as "Harbor" and changes wood to 7. It then checks that loading from game over and from the main menu each restore 120. After deleting the file, it checks that the load reports no error and leaves wood at 7.